The screen-scaling helpers in our menu scripts, starting with GameWin, are hard to follow. The fields and methods that work out button sizes have meaningless names like xval, xdashval, ydashval, zval, xfun and zfun. Nobody can tell what each value means without doing the arithmetic by hand. I'd like them renamed so the names say what each value is: the button's aspect ratio, its width scaled to the screen, and the divisors applied to Screen.width. The layout must not change, and the other menu scripts that copy this code should match.

In GameWin, every non-"bg" GUITexture goes through buttoncalculations with its pixelInset width and height, 1280 and 800. That runs four helpers in order. xfun stores width/height in xval. xdashfun stores width*minscreen/pageres in xdashval. ydashfun stores minscreen/xdashval in ydashval. zfun stores xval*ydashval in zval. The inset is then rebuilt as a centred Rect of Screen.width/ydashval by Screen.width/zval. So xval is an aspect ratio, xdashval is a scaled width, and ydashval and zval are the divisors for the width and the height. Nothing is broken. The names just hide the meaning, which makes the sizing hard to check or adjust.

I'll rename the fields to aspectRatio, scaledWidth, widthDivisor and heightDivisor. The helpers become calcAspectRatio, calcScaledWidth, calcWidthDivisor and calcHeightDivisor. I'm keeping the same structure and order of operations rather than collapsing it into one expression. That way each rename is mechanical, and the arithmetic, including float division order, stays identical. One detail to handle is that ydashfun's parameter shadows the field xdashval. After the rename, calcWidthDivisor's parameter will be called scaledWidth and will still shadow the renamed field. The call passes that field in, so behaviour is unchanged. I won't touch buttoncalculations' name or signature. The 1280/800 literals and the "bg" branch stay as they are too.

GameOver, Settings, CarSelection and ModeSelection carry copies of the same helpers, so they get identical renames to keep the scripts consistent. In ModeSelection I'll also rename the loop local gUITexture to texture. These members are private or class-local, so probably nothing outside references them, but I should grep for the old names to be sure. To verify, a scene at a couple of resolutions should produce the same pixelInset rects before and after.